A few image helper routines carry casts that do nothing, on pixel bytes and on the operands of scaling ratios. They clutter the code and trigger redundant-cast warnings. Please strip these casts while keeping every output pixel and every computed ratio exactly as it is today.

When the bitmap is filled from the gray matrix, each pixel's blue, green and red bytes are written as `(byte)(data[x, y])`. Dropping that cast only compiles if the matrix element is already a byte, so I expect it is, and the cast changes nothing. The alpha channel is different. `0xff - data[x, y]` is computed as an int, so its `(byte)` cast must stay. In the resize routine, `xChangeRate` and `yChangeRate` cast both the numerator and the denominator to double. Casting the numerator alone already forces floating-point division, so the second cast can go.

The crop routine in another file has the same pattern. It casts both sides of the float division that computes `scale`, and I am trimming it the same way so the helpers stay consistent. I am not reordering or rewriting any expression, because the goal is a change with no effect on behavior. A test should check that a known gray matrix gives identical RGBA bytes. It should also check that resizing and cropping give the same dimensions and pixels as they do now.